The shared core library's namespace has moved from Mobile.Core to Core, but the QuabeVia tour start menu, along with the Valbevia tour forms and other client code, still refers to Mobile.Core everywhere. These references appear in using directives, fully qualified resource captions and the system-info form. The QuabeVia start menu also opens a QuabeVia-specific stop list form, and that form should now be the common stop list. Until all of this is updated the tour projects will not compile against the current core. Nothing users see or how the menus behave should change.

Right now the start menu form's code-behind imports Mobile.Core.Base, Mobile.Core.Controls, Mobile.Core.Gui.Base, Mobile.Core.Gui.Transportation and Mobile.Core.ViewModel. When it sets up the buttons, it takes each caption from Mobile.Core.Resource.Caption: BTN_TourPreparation, BTN_Loading, BTN_TourStart, BTN_Shipment, BTN_TourEnd, BTN_Logoff and BTN_Refresh. ShowMenuSystemInfo creates Mobile.Core.Gui.Base.Information.FormMenuSystemInfo using its full name. ShowMenuShipmentList creates FormStopListQuabeVia, shows it modally and then disposes it. Once the core library's root namespace is Core, all of these references break.

The fix is to rename the namespace in every place the form uses it. I could add an alias for Mobile.Core, or keep the fully qualified names under their old prefix, but both just keep the outdated name around. So the using directives become Core.*, and the fully qualified calls become Core.Resource.Caption and Core.Gui.Base.Information.FormMenuSystemInfo. The explicit qualification stays on the captions and the system-info form. That keeps those references unambiguous, matching how the rest of the code qualifies resources.

For the shipment list, I will use FormStopList in place of FormStopListQuabeVia. FormStopList probably comes from Core.Gui.Transportation, which is already imported. I still need to check that it supports the same parameterless construction and modal display. I'll keep the local variable's name as it is, so ShowFormModal and Dispose work exactly as before. One thing to watch: the form sits inside namespace QuabeVia.Tour, so a bare Core.* might resolve against a nested namespace before reaching the global one. I need to check that no QuabeVia.Core or QuabeVia.Tour.Core exists anywhere.

This same rename has to happen across the project. The designer partial, which inherits Core.Gui.Base.FormBase, needs it. So do the tour view model, which sets StatusText from Core.Resource.SystemMessage, the other QuabeVia form, and the Valbevia start menu and its designer code. After that, a search for any remaining "Mobile.Core" text, including in .resx and designer files, should come back empty. To test, I'll build both tour projects. Then I'll open the start menu and check that every button caption still comes from the resources, that the shipment button opens the stop list and closes it without error, and that the system-info screen appears as it did before.